In the Ceiling script, the local variable that holds the spawned compressor is named compressorofCIR. That name is unclear and awkward to read. It should be renamed to something plain and descriptive so the spawning code reads obviously, with no change in behaviour.

The method instantiates compressorObject 10 units above this ceiling's position. It applies a downward velocity change of 75, then sets the rigidbody mass to 1000. The result goes into a local called compressorofCIR. The "ofCIR" suffix means nothing obvious to a reader, and it uses inconsistent casing. The comment directly above already calls the object "the compressor," so I'll rename the variable to compressor to match that comment and the prefab field name.

This is a pure rename of a local variable within one method. No other file refers to it, and nothing else needs to change. The three uses are the instantiation, the AddForce call and the mass assignment, and all three must be updated together. The spawn position, the force and its ForceMode.VelocityChange, and the mass value all stay exactly as they are. No new test is needed beyond confirming the script still compiles and the compressor still drops the same way.